The test that covers a failed Init (no M9381A at an empty resource) and the test that covers Close each check the "closed" form state with their own list of assertions, and the two lists differ. The failed-Init check never looks at the monitor button. The Close check never looks at M9300 or the close button. The same drift is in the sibling multi-channel test file. Both situations should be held to one identical, complete description of the closed state, so that a regression in either path is caught.

Right now the failed-Init test in this file checks that mInitComplete is false, M9300 and M9381chan1 are null, initButton is enabled, and closeButton, loadWaveformButton and FreqMHzControl are disabled. The Close test checks M9381chan1, mInitComplete, initButton, monitorButton, loadWaveformButton and FreqMHzControl. So each test leaves out something the other covers. Close is never checked for nulling M9300 or disabling closeButton. Failed Init is never checked for disabling monitorButton. Both tests describe the same idle state, "drivers dropped, Init offered again", and the copies have drifted apart.

I'll add one private static helper, AssertClosed(Form1), that holds the union of both lists, and call it from both places. The Assert.All check that every driver is no longer Initialized stays only in the Close test, because it depends on that test's drivers collection. A shared helper is better than patching each list by hand, because the next UI control added only needs to go in one place. The multi-channel test class gets the same treatment with its own helper. That one checks M9381[0], groupBox1, and numChannelsControl being enabled, so the two helpers can't share code across files.

The risk is that the stricter checks now fail. That would happen if the failed-Init path leaves monitorButton enabled, or if Close doesn't clear M9300 or disable closeButton. If the tests do fail, that is a real defect in the form and should be fixed there. The helper should pin down the full state exactly, not be loosened to make the tests pass.